Pressing F1 or choosing Help from the context menu throws a NullReferenceException when no control on the form has focus. Help lookup in showHelpOnIndex and JALVOTIXHelp_ContextMenu should quietly do nothing in that case rather than crash. The same handler pattern appears across many forms and user controls.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu open by reading ActiveControl.Tag and ActiveControl.Parent.Tag, then go on to use ActiveControl.Name. ActiveControl is null whenever nothing inside the container has focus, for example right after a form opens or when focus is elsewhere. The first member access then throws before any help logic runs. The simplest fix is a null check on ActiveControl at the front of the existing condition, with the original tag test grouped in parentheses so that short-circuiting stops before any dereference. The help lookup stays as it is, so when nothing is focused strShowHelp stays empty and no help topic is found.

The same guard goes into every copy of this handler across the forms and user controls. Parent could in principle also be null, but I am leaving that as it is here. A test should raise each handler with no focused control and check that it does not throw, and check that help still resolves from a tagged control.